The security server builds its fixed cipher and the per-session cipher (set on the ActualizarSeguridad message from the peer's Llave and Token) without stating the algorithm. It only gets whatever the algorithm type defaults to. Both ciphers must always be AES, matching the other side. They must not change if the algorithm type is ever reordered or extended.

Right now `_cryptoFijo` is initialised with `default(Crypto.Tipo)`, and the `Operaciones.ActualizarSeguridad` branch creates `_cryptoCOM` the same way from `datos["Llave"]` and `datos["Token"]`. `default` of an enum is simply its zero value. Whether that is AES depends on how `Crypto.Tipo` is declared, and that declaration still needs a look. The intent is plainly AES, but the code never says so. If the enum's members are reordered or a new member is put first, both channels quietly switch algorithm. The peer probably still expects AES, so messages would stop decrypting and nothing here would show why.

I'm naming `Crypto.Tipo.AES` explicitly in both places rather than changing the enum's ordering or values. Those values may be relied on elsewhere, and explicit call sites state the intent where it matters. The key, IV and session handling, and the `CD_FIXED_KEY`/`CD_FIXED_IV` lookups, stay as they are. Other `new Crypto(default(...))` calls across the project probably need the same treatment and should be searched for. A test should confirm that data encrypted with `_cryptoFijo`, and with `_cryptoCOM` after an ActualizarSeguridad exchange, round-trips with an AES counterpart.